The file selection dialog and the folder selection dialog in the UI namespace still lean on the game-state namespace, and their buttons do not reliably take on the enabled or disabled state they are given. The parent, scroll-up/scroll-down, OK and per-entry folder and file buttons should grey out and stop responding when there is nothing to do, for example at a drive root, at either end of a list, or on an empty slot. They should come back when there is. Both dialogs should build and behave correctly using only UI and GameLib types, with no dependence on game-state code.

Today FileSelectDialog lists folders and files and then sets Enabled directly on the fields that hold its buttons. mParentButton is switched off when the drive list is shown and on otherwise. Each entry in mFolderButtons and mFileButtons is on when it maps to a real entry and off when it shows "-". The up and down buttons follow mFolderIndex and mFileIndex against the list counts. Setting Text on those same fields works and stays as it is. The Enabled assignments, though, go through the declared field type. That type is probably more general than the button class the dialog actually creates through addButton, which returns a LiceGameClickableTextElem. If that class declares its own Enabled, which I still need to check, a write through the general type never reaches the dialog button's behaviour, so the buttons would not grey out or block clicks.

The fix is to cast each of these fields to LiceGameClickableTextElem wherever Enabled is written, and to leave the Text writes untouched. Changing the field declarations to the concrete type would be neater. But the fields may be filled or used elsewhere through the wider type, and that is a larger change than this needs. The cast keeps the fix local and is correct as long as every one of these fields really holds a LiceGameClickableTextElem. I need to confirm that for each button, because a field filled any other way would throw InvalidCastException at runtime. The same dialog also no longer needs talvidor.GameState, so that using directive goes.

The folder selection dialog follows the same pattern. Its drive-root and subfolder branches toggle mParentButton, it updates the per-slot folder buttons and the folder up/down buttons, and it sets mOKButton from whether mSelectedFolder is null. It needs the identical cast treatment, and it drops the GameLib.Tools using it no longer requires. In LiceGameDialog, the talvidor.GameState using also comes out. The choice delegate in the constructor and the input check in processKeyboardInputField become optional, and a one-argument choiceSelected overload is added, so dialogs can be built and used without game-state plumbing.

A test should open the file dialog at the drive list and check that the parent button is disabled and every "-" slot is disabled. It should then navigate into a folder and check that the parent button is enabled again. The up button should be off at index zero, and the down button should turn off exactly when the index plus the number of slots is no longer less than the count. In the folder dialog, OK should stay disabled until a folder is selected.